The signature image saved for a checklist question comes out at the wrong dimensions. It should be a fixed 600 by 600 JPEG on a white background, so that saved signatures are consistent and the dark strokes fall where a viewer expects.

The signature handler asks `signature.GetImageStreamAsync` for a JPEG with a white `BackgroundColor`. It passes `new SizeOrScale(600, 600, SizeOrScaleType.Scale)`. With `Scale`, the two numbers are probably treated as scale factors and not as pixel dimensions. So the output is either enormous or depends on the pad's bounds, and not the 600 by 600 image we want. Switching the type to `SizeOrScaleType.Size` keeps the same numbers and the same call, and makes them mean the target width and height. I could compute a scale from the pad's size, but that would tie the output to the device. Asking for a size directly gives one fixed result.

The white background stays as it is, since JPEG has no alpha. A test should decode the saved file and check that it is 600 by 600. It should also check that a pixel under a drawn stroke is dark, so that the strokes land inside the resized image. Reopening the pad and closing it without drawing should still leave only one saved file.